The race scene that the test Player builds can be loaded but cannot run a race. The start lights are not tied to the stopwatch or given their lamps and countdown text. There is no player bike, no rider name labels, no gate markers, no cone, no pause menu and no road. Some renderers have no material. As a result nothing past loading can be tested. I want the race scene builder to be reachable from tests, so that a test can load the scene after boot and check two things: the countdown releases the player's bike and starts the stopwatch with the rivals present, and a cone hit adds its penalty only once.

Right now `BuildRace` is private. It spawns the stopwatch (GUIText plus `cronometro`) and the start lights (AudioSource plus `semaforo`) through `Many`, which only creates named objects carrying those components. Afterwards every behaviour in `made` goes through `Fill`. No step links the lights to the stopwatch, so `semaforo` has no way to stop or start the scene's actual `cronometro`. Its countdown text and its other engine references are left however `Fill` leaves them. The scene also has no player bike, which means `퀞.쿝().퀱()` has nothing to return and a countdown has nothing to release.

I'm going to build those two objects with `Obj` so I can hold on to them. The lights get a child GUIText assigned as `dvp`, and `dvv` is set to the stopwatch. Then `Prefabs.Rig` fills in whatever public engine references remain, such as the lamps. Since `Rig` is private to `Prefabs`, it has to become internal. `BuildRace` also has to become internal so a test can register it with `Host.RegisterScene`. I could just let `Fill` handle the lights, but it can't know that `dvv` should be this particular stopwatch, and `Rig` already exists for child objects named after fields.

The remaining pieces are whatever the lights and the bike probably look up when they start. That means 16 rider name labels under the HUD, each with its GUIText/`textonplayer` form and its uGUI/`textonplayerui` form. Both forms stay disabled until the start, and each label gets its "back" texture and text children. There are three gate markers tagged with `Params.gi.xones_tag` and spaced 200 apart along z, which the lights gather once the path is built. The plain-object lookups gain one more name, `퀄퀄`. For `ControlledMoto.Awake` I also need the pause menu UI (`Strings.instance.fiX`) and the road object (`Strings.instance.audPau`). I still need to confirm that 16 labels cover the largest rider count.

The player's bike is instantiated from `Resources.Load(h.gi.퀉퀎())` at `퀞.쿝().awv` and named `퀉퀐()`, because `dat` probably removes it by that name when online. It goes into `made` and is registered through `GameMaster.instance.aregistrarse`, the way the game's own GameMaster does it, and I set `afz = 1`. Two inspector-only flags get set here because no code ever sets them. One is `abd` on the bike, so that hits count. The other is `퀞.쿝().baw`, which the lights wait on. I'll place a `cono` with a BoxCollider 20 units ahead of the start. Some renderers can end up with a null `sharedMaterial`, which is probably a problem for code that reads materials, so every renderer under a made object that has no material gets a blank one.

A few things have to change alongside this. The rivals need to exist before the start: offline, the holder of `atd` should create a `MotoFantasma` per slot below `퀊()` in its Awake. A bike placed from the recorder should pick up `abf`, and `semaforo` should only call `init` on ghosts that actually have `abf`. Bikes built by `Prefabs` need a nonzero `abk` as well.

The tests should boot, load the race, run the loader's `퀉(true)`, and let the recorder take the player's bike. The first test checks that before the countdown ends the stopwatch is held (`dnd`) and the bike is not released (`aac` false). After green (`dvx`), it checks that the bike is released and non-kinematic, that `dng` keeps increasing, and that the number of `MotoFantasma` in `atd` equals `퀊()`. The second test sends two collisions from the bike's layer-10 collider to the cone and checks that `dmv` drops by exactly 1, which pins down that the penalty is applied once.